The shoot/cast command and the throw command each carry their own copy of the logic that places the player 8 m from a target, turns them to face it and sets the look direction, or, with no target, aims at the ground 6 m ahead. The copies are already written slightly differently, and any fix to one can be missed in the other. I want both commands to share one definition of this stance and aim, with no change to where the player stands or what they aim at.

Today both commands do the same thing inline. When there is a target, they take the horizontal offset from the target to the player and fall back to Vector3.back if that offset is nearly zero. They then move the player to 8 m along that offset, rotate them to face the target and aim at the target's center point. Without a target, the aim is the ground 6 m ahead along the player's forward. Both finish by calling SetLookDir from the eye point. The only real difference is the branch test: shoot/cast tests `ground`, while throw starts with the ground aim and overrides it when `!ground`.

I'll pull this into one private static helper beside FxNum and FxVec. It takes the player and the target, branches on `target != null`, and returns the aim point so the callers can keep using it. Branching on the target rather than passing the `ground` flag keeps the signature small and avoids a flag that could disagree with the target. That is only correct if the target is null exactly when `ground` is true. The throw command sets it up that way, since it uses `ground ? null : Find(...)`. I need to confirm the shoot/cast command does the same, and that a failed Find or a dead target already returns early before aiming. The throw command lives in another file, so the helper has to be reachable from there. That probably means the same partial class, but it still needs a look.

Because this is pure deduplication, a test should pin down the behaviour that must not move. With a target, the player ends 8 m away horizontally, facing it, with the look direction toward GetCenterPoint. When the player stands on the target, the Vector3.back fallback applies. With ground, the player does not move and the aim is 6 m forward. Running shoot, cast and throw against the same target should leave the player in identical positions.